IsPNLAccount returns the opposite of what its name says. It reports true when the single matching account's report code is in the balance-sheet list. As a result, running-balance requests zero out balance-sheet accounts instead of profit-and-loss accounts. The check should return true only for non-balance-sheet accounts, so that P&L accounts get zero and balance-sheet balances carry forward correctly.

Right now IsPNLAccount looks up the distinct GL rows for the branch. When exactly one row comes back, it returns the negation of "REPCODE not found in cashFlowCodes". That means it returns true when the report code is in the balance-sheet list. The caller zeroes returnResult when IsPNLAccount(...) && bal. Because of the inverted test, balance-sheet accounts lose their running balance while P&L accounts keep theirs. That is backwards: P&L accounts reset each period and balance-sheet accounts carry forward. The cause is the stray negation. I will remove it so the method returns true when IndexOf is -1, which matches the name.

I am fixing the predicate itself rather than negating at the call site, so the name and behaviour agree for any other callers. Those callers still need a look, in case any of them rely on the inverted result. The zero-row and multi-row cases still return false, so ambiguous matches never zero a balance. The doc comment and the caller's comment need updating to say "not in the balance-sheet list". Tests should cover three cases: a single row whose REPCODE is in cashFlowCodes returns false, a single row outside the list returns true, and zero or multiple rows return false.